The CSV logs the app writes beside its executable, level-log.csv and the per-band peak files, break under locales that use a comma as the decimal separator. Values like 12,5 then split into extra columns. Numbers should always be written with a period so the files parse the same on every machine.

Right now the level-logging method builds each row with an ordinary interpolated string. The same goes for the method that appends per-band peak values. Interpolation formats with the current culture, so on a German or French system `{thumpDb:0.0}` comes out as "3,2". Because the field separator is also a comma, every decimal value splits into two fields and the column count no longer matches. The gain and giveBack values with three decimals have the same problem.

I'll wrap both interpolations in FormattableString.Invariant. That keeps the existing format strings and only changes the culture, which is less invasive than switching to string.Format or ToString with CultureInfo.InvariantCulture on each argument. In level-log.csv the timestamp's `HH:mm:ss.fff` also becomes invariant. That helps, since some cultures use a different time separator. The bool compressorEnabled still prints as True/False. A test should set CurrentCulture to de-DE and check that each row has the expected number of fields with period decimals.